The STL viewer's model classes don't compile, so nothing in the viewer can be built or tested. The mount and position-marker models can't be created the way they need to be. I want this code compiling so that STL loading, flattening and marker placement can be checked without the WinForms/GL control.

Right now this file imports `ToolManager.STLViewer.BatuGL.Batu_GL` with a plain `using`, as if it were a namespace. Elsewhere it is used as `Batu_GL.VAO_TRIANGLES`, so it is a type that holds `VAO_TRIANGLES` as a nested type. A plain `using` of a type doesn't compile. `using static` brings its nested types into scope, so `ModelVAO`'s type resolves without touching every use. I could write `Batu_GL.VAO_TRIANGLES` everywhere instead, but that means more churn for the same result. A sibling file has the same import and gets the same fix. Another imports a `Garmerel_GL` that probably doesn't exist and should point at `Batu_GL` too.

The subclasses (MountSTL, PositionSTL) set Path, Color and Offset themselves. They need a base constructor that does nothing. I make it `protected` so outside code can't create a bare STL with unset limits. A test should load an STL, translate it by an offset and check the marker's min/max bounds.